Today a corporate document can only be judged against the company's file when it arrives through the existing route, which is a recognised file plus its extracted text. An upload that the company already made, and that has a finished reading, cannot be reviewed or taken over directly. Reviewers want to start the review from that upload. This should only work when the upload belongs to the company, its reading has text, and the document type is a corporate one. Callers should also get readable success and note values back from applying a row.

CorporateDocumentProposals already builds a CorporateDocumentSource from a file's document type, its file name and the extracted text. ReviewAsync and ApplyAsync both take that source. What is missing is a way to build the same source from an upload id. I want a FromUploadAsync that takes the customer and the upload and hands back the source, or null when it does not apply. That way the rest of the review and apply flow stays exactly as it is.

The lookup has to stay within the company. I filter Uploads on both Id and CustomerId and project only FileName. Then I take the DocumentRecognitions row for that upload and customer where Text is not null, ordered by FinishedAt descending, so the most recent reading that finished with text wins. If there is no upload, no such reading, or the type fails IsCorporate, the result is null. That covers a foreign upload, an unfinished reading and a non-corporate document with the same answer, so the caller can treat all three as not found. The recognition query only runs once the upload is known to be the customer's. Because the null checks guard them, the null-forgiving uses of upload and Text hold.

ApplyAsync currently returns an unnamed (bool, string). I want to name the parts Ok and Note, so callers that now arrive from an upload can read result.Ok and result.Note. This does not change positional deconstruction for existing callers. The page handlers that accept an upload id still need to be wired to this method; that probably happens elsewhere. Tests should check that another customer's upload gives null, that an upload whose reading has no text gives null, that a non-corporate type gives null, and that with several readings the latest finished one with text is used.